In the WFS module, many getters and methods store a value in a local variable just to return it on the next line. This clutters the code and makes it harder to read and review. Tidy these up so the code reads more directly, without changing behaviour.

In this file, several members assign to a temporary and then immediately return it. Examples are the comma-joined string in the typenames getter, the WFS_Data_Request built from crc.CRC, SelectedArea(), Typenames and Typename, the config from gisServers.GetConfig(address), and the Task.Run(() => Import(client)) task. None of these locals is used again, logged or inspected, so returning the expression directly gives the same result. The object initializer still sets the same four properties. The task is still started with the same ProgressChanged subscription and log.Print call before it, in the same order.

I am doing the same cleanup across the sibling WFS files. Those include the capabilities loader, the BBox corner points and the area and CRS getters, plus renaming a misleading gml namespace variable to wfs. I am not turning members into expression-bodied form, so the change stays minimal. No tests should change. Existing tests should still pass unchanged, since this is purely a readability edit.